When the XML reader meets an unrecognised element, the element that directly follows it is sometimes silently lost. Known data placed right after an unknown tag is not read. Unknown elements should be passed over as a whole, and every following sibling should still be parsed normally.

In several parsing loops, the default branch of the tag-name switch calls reader.Skip() for elements it does not handle. Skip jumps over the whole subtree and leaves the reader on the node after the element's end tag. The surrounding loop then probably advances again with reader.Read(), so that next node is consumed unseen. If it is a known element such as a following sibling, it never reaches its case.

I will replace each of these Skip calls with reader.ReadSubtree().Close(). For an element, that consumes the subtree but leaves the reader on the element's own end tag, or on the element itself if it is empty. The loop's next Read then lands on the true next node. The comment about the 'material' end tag still holds, because nested end tags are still consumed inside the subtree, so I only reword it.

ReadSubtree needs the reader on an element. These branches sit in switches on reader.Name and most likely run only for element nodes, but I still need to check that for each call site.

Tests should cover three cases:
- an unknown element directly followed by a known one, where the known one must still be parsed;
- an unknown empty element;
- an unknown element with nested children whose names match handled tags, which must not be picked up.